Minesweeper exists as a game, but the mini-games hall has no entry for it. Players cannot reach it from the hall's scroll list. Add a Minesweeper item to the list, placed after Snake and before the puzzle, that opens the game like the other items do.

Right now the hall script looks up each game button by path under "Scroll View/Viewport/Content" and wires its onClick to OnItemClick with a string key, for example "snake" for ButtonSnake and "puzzleBall" for ButtonPuzzleBall. Nothing is registered for Minesweeper, so that game has no way in from the hall. I follow the existing pattern and look up ButtonMine, then call OnItemClick("mine"). I place it between Snake and PuzzleBall so the code order matches the list order. Making the button list data-driven would be tidier, but every other item is wired by hand, so I keep to that.

Other things must change with it. The hall's scene setup needs a ButtonMine child at that path, or the Find returns null and this code throws. OnItemClick probably also needs to map "mine" to the MineMenu scene, and I still have to check how it branches. A test should build the hall, click ButtonMine and confirm that the Minesweeper menu loads.